The InvokeMethod and BeginInvokeMethod helpers in ALVOFEN.Base.Comm, along with the rest of ALVOFEN.Base, still write caught exceptions through GLogMange. These errors should go to the shared logger in ALVOFEN.Main.Common, so that all UI-thread and background failures end up in one log.

Today InvokeMethod and BeginInvokeMethod catch any exception. That includes errors from the invoked method and a handle lost after the check. They log it through GLogMange.WriteException with the message and stack trace and do not rethrow. What needs to change is only the logging target: ALVOFEN.Main.Common.LogMange.WriteException. The message text, the stack-trace suffix and the swallow-and-continue behaviour stay exactly as they are. I use the fully qualified name at each call instead of adding a using directive, probably to avoid ambiguity with any other LogMange type in scope, and it matches how the sibling files are being edited.

The same swap has to happen everywhere in ALVOFEN.Base that calls GLogMange, including the WriteTest call sites. I still need to check that ALVOFEN.Base references the assembly that defines ALVOFEN.Main.Common and that this does not create a circular reference. A test should force an exception inside the delegate and assert three things: the call returns normally, nothing is rethrown, and one entry with the "InvokeMethod 异常:" or "BeginInvokeMethod 异常:" prefix reaches the new logger.